In the test play scene, the look joystick cannot turn the player all the way around: the camera's horizontal turn stops short, so a player cannot face sideways or behind. Turning should be unrestricted, and walking forward after a quarter turn should go straight sideways.

The play test currently pushes LookJoystick for 0.2 seconds and expects the camera's yaw to land at 60 degrees. It then expects a forward walk to end with x between 6.5 and 7.5, which is what a 60-degree heading gives. That 60 looks like a ceiling rather than a real turn rate. The scene builder attaches CNMouseLook to the camera and sets only RotateJoystick, so its horizontal limits probably default to a narrow range. I will set minimumX to -360 and maximumX to 360 there instead of changing CNMouseLook itself, so other scenes keep their own settings.

The test then has to match an unclamped turn. The full-speed stick turns fast, so a short 0.06-second push should give a quarter turn: yaw near 90 degrees, within 1. A forward walk afterwards should move x into 7.5 to 8.5, the same distance as the first walk. I also want to check that z stays between 7.5 and 8.5, so the test proves the walk went purely sideways and did not drift at an angle.